When the frequency input selector (PFS_FrequencyInputSelector_1) changes, only the maximum frequency value (PFS_FrequencyMaxValue_1) is refreshed. The minimum value (PFS_FrequencyMinValue_1) keeps whatever it showed for the previous selection. Its unit and limits can then be out of date until something else reloads it. Changing the selector should refresh both the minimum and the maximum value so the pair stays consistent.

Today the attribute builder for PFS_FrequencyInputSelector_1 declares a RefreshParametersAttribute that names only PFS_FrequencyMaxValue_1, and the comment above it says the same. The min and max values depend on the selected input in the same way. In the related dynamic handling, a selector case sets Unit, Min and Max per selection, and selector 1443 is being added next to 1117 and 1054 there. So when the user picks a different input, the max value is re-read but the min value is not. The UI can show a min with a stale unit or range next to a freshly updated max.

The smallest fix is to list PFS_FrequencyMinValue_1 as a second name in the same RefreshParametersAttribute and update the comment to match. I'm not adding another attribute or a dependency from the min value back to the selector. The attribute already takes a list of names, so this keeps everything in one place. The 0x80ec default and the enum validation note stay as they are. A test should change the selector and check that both the min and max parameters get a refresh request, with the min picking up the unit and limits for the new selection.